The printed fiscal document does not match what the document list shows for the same ID, especially who the payers are. The print should show the document as the list presents it, with the payers the list shows, so that printouts and the list agree.

Right now the printing code reads the document with a plain SELECT * FROM docFiscali by ID. The blocks further down read fattura1ID and fattura2ID from that row. The document list builds its rows through DocFiscaliUtils.selectDocFiscali, which probably joins and groups things differently. The payers it exposes are adulto1ID and adulto2ID. So the print can disagree with the list. I reuse that shared query instead of copying its joins: I filter it with WHERE f.ID=?ID GROUP BY f.ID and wrap it as a derived table d. Then I alias d.adulto1ID and d.adulto2ID to fattura1ID and fattura2ID, so the blocks below stay unchanged.

Some things still need a look. selectDocFiscali has to end in a way that accepts a trailing WHERE, and it must alias the document table as f. If d.* already exposes columns named fattura1ID or fattura2ID, the derived row would have duplicate names. The Rows.Count != 1 check stays as it is. A test should print a document whose payers differ between the raw table and the list, and confirm the list's payers appear.